The negotiated maximum buffer size and the "first successful version reply seen" flag currently belong to one instance of the main form. Other parts of the application, probably the serial communication code, need to read the buffer size the device reported without holding a reference to that form. These two values should live as shared state that this form still updates from device replies. The parsing and clamping behaviour, and the form appearing in the taskbar after the first version reply, must stay exactly as they are today.

The reply handler sets the two values in three places. On the version reply it checks isFirstSys and, if it is false, sets ShowInTaskbar and the flag. On the buffer-size reply it derives maxBufferSize from data: 512 for an empty payload. For a 4-byte payload it is 512 when data[0] is 0x30, otherwise BitConverter.ToUInt16 at offset 0, capped at 512. For an 8-byte payload it is ToUInt16 at offset 4, capped at 512. Any other length leaves the previous size. Then it sets isFirstSys. The EEP2ID branch sets g_deviceEEPtype and the same flag. Every access goes through this.

I plan to make these fields shared members rather than instance fields, probably static, so code outside the form can read them. C# rejects a static member accessed through this, so each access has to lose the qualifier. The logic stays as it is. I prefer this over passing the form around or copying the value into the serial layer after every reply, because a copy can go stale. The cost is that the values now outlive a single form instance. A second instance would see isFirstSys already true and would skip ShowInTaskbar, and the old buffer size would carry over across reconnects. Whether that matters depends on how the form is created, and that still needs a look. Any other code that reads these fields must also be updated to use the new access path.

A test should pin the parsing: an empty payload gives 512, a 4-byte payload starting with 0x30 gives 512, and larger values are capped at 512. An 8-byte payload must read offset 4, and other lengths must leave the size unchanged. The flag should flip once and stay set.